In the PaidPhone test helper, the Home and Menu methods each carry their own copy of the "return to the tab's root page, then run the commands" loop. Only the tab name and the root page title differ. Collapse the duplication so the navigation behaviour lives in one place.

Today Home and Menu each loop up to five times. Each pass runs "tab X" plus "show" and checks the output for the root page marker, "== MainMenuHorizental ==" or "== MainMenu ==". If the marker is missing it runs "back" and tries again. After the loop it runs the caller's commands. The two bodies match except for the tab name and the page name. Any fix to the retry limit or the marker check would have to be made twice, and the copies could drift apart.

I'll move the loop into one private method that takes the tab and the root page name. Home and Menu become one-line wrappers, and their public signatures and doc comments stay as they are. The marker string is built as $"== {root} ==", which gives exactly the same text the old literals matched. The same holds for "tab " + tab. The odd spelling "MainMenuHorizental" must be kept verbatim because it matches the page output. Existing tests that call Home or Menu should behave the same, so no new test is needed.